On Mono, settings imported with `-Setting` never reach the meeting tools. For example, a chat background colour set in the imported file is ignored, and the chat still shows its default. The reverse path is also broken. `-GetSettings` exports tool values that the user never changed as empty, so a colour comes back as nothing.

An imported value should show up in the running meeting. The export should carry every value, with only the save folders and capture device cleared. Until then, users cannot move their settings between machines or keep them across reinstalls.

The startup code opens the per-user configuration with `OpenExeConfiguration(PerUserRoamingAndLocal)`, and the import and export commands work on that file. The tool settings classes (`ChatControlSettings`, `WhiteboardControlSettings` and the rest) are `ApplicationSettingsBase` subclasses. Under Mono they go through a provider that keeps its own per-user file somewhere else. The import therefore writes a file that the tools never read. That explains why the chat colour from the imported file does not appear in the meeting.

I see no public way to move Mono's provider to another file. The type behind `LocalFileSettingsProvider` there is `System.Configuration.CustomizableFileSettingsProvider`. As I understand it, it holds static private fields `userLocalPath` and `userRoamingPath`, plus a `userDefine` flag that makes it use them. Right after opening the configuration, I plan to look up that type by name from the assembly that holds `LocalFileSettingsProvider`. I will set the local path to the directory of `config.FilePath` and the roaming path to the directory of the `PerUserRoaming` file, then set `userDefine` to true.

I only do this when `GetType` returns a type, so on .NET the type lookup comes back null and nothing happens. Reflection on private fields is fragile, but the other option is to copy settings between two files on every import and export, which is worse. Copying would also make it unclear which file is the real one. I still need to check that the field names match the Mono version we ship on.

Once the tools read the same file, one more problem appears. The tools' sections are declared only in the user's file, not in the program's `.config`. The merge code imports the whole `userSettings` node into the second document, so that document would get sections it never declares. Such a file cannot be read. Before the merge, I will walk the imported children in reverse and drop any child that has no matching `section` under `configSections/sectionGroup[@name='userSettings']`. I walk in reverse because removing a node changes the indices. Those sections stay in the user's own file, where they are declared.

The export problem is Mono writing a setting that still holds its default as an empty value, which then reads back empty. For a `Color` that is `Color.Empty`. `SetPrivateSettings` creates each tool's settings, clears the folders and saves. With these tool sections now kept in the user's file, that save would write every untouched value as empty. Before changing anything, I will assign each property in `Properties` back to itself. That marks every value as set, so the save writes real values. It is cheap, and it does not depend on the type of any setting.

The test should import a file with the chat section holding `ChatBackColor` Yellow and `AutoSaveFolder` set to some folder. It then starts the program, creates and joins a meeting with all tools, and checks that the log shows `ChatBackColor:Color [Yellow]`. Next it runs `-GetSettings` and reads the exported chat section. It asserts that the colour is still Yellow, that `AutoSaveFolder` is empty, and that a value the import never touched, `MyFontColor`, comes out as Black rather than empty.